The duplicate-polyline cleanup deletes polylines that are not real duplicates. Two polylines count as the same when their vertex counts and vertex positions match, even if one is closed and the other open, they sit at different elevations, or their arc segments differ. Those drawings lose real geometry. Only truly identical polylines should be removed.

Right now the comparison checks that entIPol and entJPol have the same NumberOfVertices. It then walks each index k and marks them different only when GetPoint2dAt(k) on the two differs by more than tol. So a closed and an open polyline with the same vertices match. So do two outlines at different Elevation, and a straight segment matches an arc segment with the same endpoints. Any of these is then treated as a duplicate and dropped.

I fold Closed equality and an elevation check within tol into the starting value of isSamePolyline. In the loop I also compare GetBulgeAt(k) within tol. Putting the checks there keeps the existing early exit and needs no new branches. Reusing tol for the bulge is a judgement call, since bulge has no units, but it is close enough for near-zero comparisons. Vertex order and start point still have to match index by index. Tests should cover matching vertices with different Closed, different Elevation, and a different bulge on one segment, and all three should be kept. A truly identical pair should still be removed.